The web request handlers still take their installed-connectors dependency from the old Qwc interface namespace. That namespace is being replaced by Dalnebex across the engine, so the handlers must accept the Dalnebex installed-connectors interface. Otherwise the web layer no longer builds or wires up against the engine.

Right now ConnectorDataHandler's constructor takes an interf.Qwc.IInstalledConnectors and hands it straight to the Handler base, along with the user manager, settings manager, deploy and brute-force protector. The engine now exposes its connector services under a Dalnebex namespace. That includes an InstalledConnectors class implementing APIConnectorInterfaces.Dalnebex.IInstalledConnectors. So the handler's parameter type has to follow it. I'm only changing the namespace qualifier to interf.Dalnebex and keeping the alias, the parameter order and the call to base exactly as they are. Rewriting the using directives would touch more of the file than this needs.

InfoHandler gets the same swap through its interfaces alias. The Handler base class probably also declares the Qwc type and needs the same edit. I still need to check that, along with the module that builds these handlers and any other remaining Qwc references. A build is the main test here. Beyond that, a request test should confirm ConnectorDataHandler can still resolve a connector by id through the new implementation.